When an outgoing stock booking is written, the JTL‑Wawi workflow is raised under the wrong event. It fires as a stock‑out (StockOut), but it should fire as a minus booking. As a result, workflows that users configure for minus bookings never run for these bookings. The incoming side has the same problem.

After the outgoing booking is written, the code asks the optional database service for a connect service that matches the catalog in the connection string. If one exists, it calls WorkflowOutgoingStock with the user id, the new outgoing id and WarehouseOutputWorkflowEvent.StockOut. According to the comment, when no service is available the workflow is skipped silently and the booking stays written. The trigger itself is correct. The event value is the problem: what this code performs is a manual minus booking, so it should raise MinusBooking, which is the event Wawi users attach their workflows to.

I am only changing the enum argument and keeping the null‑conditional chain as it is, so that the silent skip still works. The incoming service needs the same fix, switching from OnReceipt to WarehouseReceiptWorkflowEvent.PlusBooking. I still need to check whether other callers raise StockOut or OnReceipt. A test should mock the connect service and assert that WorkflowOutgoingStock receives MinusBooking with the right user and outgoing ids. It should also check that a missing connect service throws nothing.